Mouth items should be handled as their own mouth subcategory instead of being grouped under makeup, because the mouth subcategory identifier has been renamed. Separately, dressing an avatar throws a KeyNotFoundException when an asset piece id has no matching sub-bone. In that case the avatar should skip the piece quietly and keep dressing, not crash.

Mouth is not really makeup, so the enum member MAKEUP_MOUTH in ItemSubCategory is being renamed to MOUTH. This file refers to it in two switch statements: the one that picks asset keys through SelectAssetKeysForMouth, and the one that finds an avatar asset by SubBoneType together with EYE and MAKEUP_EYESHADOW. Both references have to follow the rename. Other files that use the old name probably need the same update. The rename only works if the integer value stays the same, since the code compares against (int) casts.

In the same method, AvatarParts.SubBonesDictionary[assetPieceId] throws when the key is missing. The null check that follows it can therefore never catch that case. Switching to TryGetValue leaves skeletonBone null when the key is absent, so the existing early return handles both a missing key and a null value. I prefer this to adding a ContainsKey check, because it does one lookup and reuses the guard that is already there. A test should dress an avatar with an asset piece id that is not in the dictionary and confirm the method returns without throwing. It should also confirm that mouth items still go through the mouth asset selection.